The order list's state-level code still uses the old state form type names: an "unknown" placeholder and separate purchase-order, sales-order and material-production names. The state form type vocabulary is being consolidated into one direction-based set covering incoming, outgoing and production orders, plus a neutral "none" value. Until this list uses the same set, its role checks and level saves will not build or will not match the rest of the application. The wanted outcome is that purchase, production and sales or hybrid order lists keep their current mapping under the new names.

The order list works out a state form type from `CurrentFaktorType` in four places. They appear in the two handlers near the top, in the block that checks `StateDataFormRole.SodorFaktor`, and in the block that checks `StateDataFormRole.SodorAnbarHavale`. Each copy starts from `StateDataFormType.UnKnow`. It picks `SefareshKharid` for `FaktorType.SefareshKharid` and `SefareshMaterialSakht` for `FaktorType.SefareshTolid`. Every other type, hybrid lists included, gets `SefareshForush`. Apart from these, the approval path calls `ReturnLevelFromNameLevel` with `SefareshForush` hard-coded before it hands the level to `SaveStateLevel`.

The need comes from the enum itself. `StateDataFormType` is being reorganised into a smaller set named by direction: incoming, outgoing and production orders, with a neutral "none" default. The other callers move onto that set at the same time, so the names this file uses will no longer exist. My job here is to translate each old name to its counterpart. Purchase orders become incoming, material-production orders become production, sales orders become outgoing, and `UnKnow` becomes the neutral value. The branching stays as it is, so every list type resolves to the same kind of form it did before.

The repeated block does suggest pulling the mapping into one helper. I am not doing that here. A pure rename is easy to check line by line against the old behaviour, and refactoring at the same moment would make a wrong mapping harder to spot. I also prefer this to keeping the old names as aliases in the enum. Aliases would leave two vocabularies for the same forms, and that split is exactly what the consolidation is meant to end.

On edge cases: the neutral initial value is never what reaches `CheckRole`, because every branch assigns a value and the final `else` catches all remaining types. The comment about hybrid lists still holds, since they keep falling through to the outgoing type. The hard-coded type in the approval path stays outgoing after the rename, so a purchase or production list still resolves level names against the outgoing form's levels. Whether that is right is a separate question that deserves its own look; it is not something this rename should quietly change. The comment above that call, which says `SaveStateLevel` reads `GridView.CurrentRow`, is unaffected.

Other things have to move together with this file. The enum definition and every other caller of the old names must change at once, or the solution will not build. I also need to check whether the enum's numeric values are stored anywhere, for example alongside `FK_tbl_StateDataFormClass` or in the level definitions. If they are, renaming members while keeping their values is harmless, but renumbering would need a data migration. The configured level names must also still match under the new form types, because `ReturnLevelFromNameLevel` looks levels up by the text of the selected menu item.

A test should fix the mapping for each `CurrentFaktorType`. `SefareshKharid` should reach `CheckRole` as the incoming type and `SefareshTolid` as the production type. Any other value, hybrid included, should reach it as outgoing. This should hold for both the `SodorFaktor` and `SodorAnbarHavale` checks. A second test should confirm that choosing a level by name in the approval path still resolves to the same level as before.